Several test classes each define their own private or internal helper for locating data files such as Vehicle.dbc, Engine.a2l, FlexRay.xml or IPESensorDatabase.xml. Other tests borrow these by reaching into unrelated classes, for example ASAP2ImporterTests.DataFile("Body.ldf") or CanDbTests.DataFile. This couples test classes that have nothing to do with each other and makes it hard to see where a file is expected to live. I want one shared place for test-data lookup that every test uses, so data files resolve the same way everywhere.

Right now CanDbTests, ASAP2ImporterTests, FeatureSelectionTests, AcquisitionBaseTests and SensorDatabaseTests each carry an identical DataFile(name, [CallerFilePath] here) that combines the directory of the source file with the name. The two internal copies are also used from outside their classes. CanDbTests.DataFile is called from a dialog-driven test class in this file, and ASAP2ImporterTests.DataFile("Body.ldf") and ("Chassis.xml") are called from the Importers tests. Because CallerFilePath is filled in at the call site, those borrowed calls resolve against the caller's own directory, not the owner's. That works, but it reads as if the file belongs next to the ASAP2 tests, which is misleading.

TestWorkspace already exists as the shared test helper, since this file calls TestWorkspace.Open(). A DataFile on TestWorkspace is the natural single home. I am not adding yet another per-class copy, and I am not making one of the existing classes the canonical owner. Either choice would keep the cross-class reach that causes the confusion. I delete the local helpers along with their System.Runtime.CompilerServices imports, and route every call through TestWorkspace.DataFile. Files that did not yet reference the shared namespace gain a using for CALVETIX.Tests.Shared. This file already uses TestWorkspace, so it probably needs no new using.

The main edge case is the resolution rule. The old helpers resolved relative to the calling source file. The shared helper has to keep finding Vehicle.dbc, Engine.a2l, Body.ldf and the rest where they sit today. I still need to confirm how TestWorkspace.DataFile locates files. If it keeps a CallerFilePath parameter, behaviour matches the old helpers. If it uses a common data root, the files may need to move there. System.IO stays in this file's usings, and I should check that each edited file still needs it after the helper goes.

No new test logic is needed. The existing import, conversion, sensor-database, FIBEX and bootstrapper tests already open these files, so they pin down that every name still resolves. A missing or misplaced file should surface as an immediate failure in those tests. The Importers tests that used ASAP2ImporterTests.DataFile must be switched too, or they will stop compiling once that helper is gone.